The first combo box's handler runs on every text change, including each keystroke while someone types a partial value, not only when an item is actually chosen. It should react only when the selected item changes, whether picked by the user or set from code.

Right now `ComboBox1_SelectedIndexChanged` is wired to `ComboBox1.TextChanged`, despite its name. Its doc comment says this is deliberate, so that it also runs when `Text` is set from code. The cost is that it fires on every character typed and on any `Text` assignment, even one that matches no list item. So the handler can act on half-typed or invalid values. I'll wire it to `SelectedIndexChanged` so it only runs when the selection really moves. I'm not adding extra guards inside the body against partial text, because that would still leave it firing on every keystroke.

Setting `Text` from code to a value that matches an item still selects it and raises the event, so the code-driven path keeps working. I'll update the comment to say that. Setting `Text` to a value with no match no longer triggers the handler, which is the intended change. The body's fallback to the typed `Text` when the selection is `Nothing` can stay as is. The other combo handlers that share that fallback probably need a look to see which events they handle.

A test should pin down three things. Typing characters into `ComboBox1` does not invoke the handler. Picking an item from the list does. Assigning an existing item's text from code does.